Several event handlers in the WelneZa forms carry stale designer-default or misleading names. The GUI timer's tick handler is called timer1_Tick, and the Homing button's click handler is called btnJogMinus_Click even though it belongs to btnHoming. The same kind of leftovers appear in the device settings and movement forms. Handler names should match the controls and forms they serve, so the code is easier to read and less likely to be wired wrongly.

Right now timerGUI, which runs at an Interval of 200 and calls GUI_ShowOnlineStatus, raises Tick into a method named timer1_Tick. btnHoming's Click goes to btnJogMinus_Click, which is empty. btnHoming already has properly named MouseDown and MouseUp handlers next to it, so the jog-minus name points a reader at the wrong control. The behaviour is fine. The names are the problem. They look like leftovers from earlier control names, and anyone searching for the jog or homing logic will be misled.

I'll rename each method to the control_Event pattern: timerGUI_Tick and btnHoming_Click. In the same pass I'll update each matching subscription in the designer-style InitializeComponent code, because the event wiring refers to the methods by name. If I miss a subscription, the build fails. Renaming only in the designer is not an option, since the method and its wiring have to change together. I'll apply the same fix in the other forms: Wizard_Load becomes FrmDeviceSettings_Load, and frmMovement_Load and listView1_SelectedIndexChanged become FrmMovement_Load and lv_SelectedIndexChanged. Before finishing I'll search for any other references to the old names. Nothing needs a test beyond a clean build and checking that the timer still updates the online status and the homing button still responds.